The endpoint model now exposes the thing an endpoint item points at through its `Ref` member, and the rest of the core engine is moving to that model's names. In this file, the helpers that select endpoint items, match them to works, and check product reachability still read the item's `Name`. They should identify items by their reference, so they agree with the other engine code and the model when comparing against work names and reachable sets.

This file holds several small closure classes over `EndpointItem`. One filter keeps an item only when its role is not `EndpointRole.DropRole` and `prodReachable` contains the item's name. `ItemNameA` through `ItemNameD` project an item to its name. `SourceIsWork` and `TargetIsWork` compare the item's name with `w.Name` of a `WorkDecl`. Every one of these reads `it.Name`. The rest of the engine is switching to the new member names: `Tok.Kind`/`Val`, `CausalLink.Target`, `MutexPair.Left`/`Right`, `rawSdf.Project`, and `it.Ref` for endpoint items. If this file keeps using `Name`, it would key on a different field than the code it interoperates with.

The fix is to read `it.Ref` wherever this file identifies an endpoint item. I want to keep each closure's shape and logic unchanged and not fold them into one shared selector. They are referenced individually, and a mechanical rename keeps the risk low. The DropRole check stays as it is. The work comparisons still use `w.Name`, since `WorkDecl` keeps that member. Some other code, such as `mapFbEndpoints`, still selects `e.Name` on items, so `Name` probably remains on `EndpointItem`. Whether that spot should also use `Ref` needs a separate look.

Tests should pin down three things. First, the reachability filter keeps a non-drop item whose reference is in `prodReachable` and rejects drop-role items. Second, the item-name selectors return the reference. Third, the source and target work predicates match an item whose reference equals the work's name.